The code that generates the WiX project is hard to read because several local variable names are wrong or misleading. The project directory variable is misspelled. The primary output file name breaks the camelCase convention. The list that actually holds the XSLT item group content is called a component list. The two "bootstrapper files 20/40" strings do not match what they hold or where they go. I'd like these locals renamed so each name says what it contains. The generated .wixproj and .wxs output must stay exactly the same.

The method first works out the WiX project directory, which it keeps in a local spelled `wisProjectDirecotry`. From that directory it builds the path to Product.wxs, or Module.wxs when the project type GUID is the merge-module one, along with the .wixproj path and the XSLT folder. Later it fills a template by replacing `$...$` placeholders with strings built up while walking the configurations and the project references. The logic is fine. The trouble is that several locals describe something other than what they hold, so anyone reading the method has to trace every assignment to learn what goes where.

The bootstrapper pair is the worst case. `wsxBootstrapperFiles20Content` collects the bootstrapper product file entries for each configuration. In the branch that writes an empty tools version and uses the XSL transformation import, it fills `$bootstrapperfiles20$`. In the other branch, which writes `ToolsVersion="4.0"`, it fills `$bootstrapperfiles40$`. So the "20" in its name is false half the time. `wsxBootstrapperFiles40Content` has nothing to do with version 4.0 at all: it collects the generate-bootstrapper task text and goes into `$generatebootstrapper$`. I'm renaming them `bootstrapperProductFiles` and `generateBootstrapperTasks`. `componentList` starts as an `<ItemGroup>`, gets the `CreateProjectOutputXml` result for each reference appended, and is written into `$xsltcontent$`, so it becomes `xsltContent`. `PrimaryOutputFilename` becomes `primaryOutputFilename` to match the other locals, and the directory becomes `wixProjectDirectory`.

I'm keeping the template placeholder tokens such as `$bootstrapperfiles20$` and `$bootstrapperfiles40$` as they are, even though they carry the same confusing version numbers. They are matched against the template text, so renaming them would mean editing the templates as well. That makes it a change to generated output rather than a readability fix, and it can come later if it is wanted. I'm also keeping the string-concatenation approach and the separator logic, the `"\r\n    "` prefix added only when the accumulator is already non-empty. Rewriting that with a builder would blur a change that should be a pure rename.

The main risk is a missed occurrence, or swapping the two bootstrapper accumulators by mistake. A missed one won't compile, since the old names disappear. A swap would compile and would quietly put task text where file entries belong. So I'll check each use site against its placeholder: both tools-version branches must use `bootstrapperProductFiles`, and `$generatebootstrapper$` must get `generateBootstrapperTasks`. The `$outputname$` fallback to `wixProjectOutputName` when no configuration has an output filename must stay as it is. So must the emptiness checks that decide whether a separator is added.

Nothing outside the method reads these locals, so no callers change. The same kind of tidying goes into neighbouring code alongside this: unused locals dropped, redundant casts removed, and names that contradicted their contents corrected. For example, the UI code names the admin start dialog `endDialogName`, and the binary collection's loop variables are called `operationClass`. None of that is meant to change behaviour either.

To pin this down, a test should convert a representative .vdproj and compare the generated .wixproj byte for byte with the output from before the rename. The sample needs project references, so `$projectrefs$` and `$xsltcontent$` are non-empty. It also needs a configuration with prerequisites and the bootstrapper enabled, so both bootstrapper accumulators have content, and it should be run through both tools-version branches. A merge-module project should confirm that Module.wxs is still chosen. A project with no output filename should confirm that the `$outputname$` fallback still applies.